GetAllExcDbInfo takes an Exchange server name, but the query ignores it. It always reports the default server's databases, so asking for a specific server, such as Get-DpExcComponent -FromExcServer, has no effect. The query should target the named server when one is given.

Right now GetAllExcDbInfo builds its command from "query", "exchange" and whatever GetAllExcDbInfoGetParameters returns. The excServer argument is never used, so a caller naming a server gets the same list as a caller naming none. The other changes include a test that runs Get-DpExcComponent -FromExcServer NOSUCHSRV. That test probably expects an error to surface, which can only happen if the server name actually reaches the engine.

I'll pass the server as a /EXCSERVer={0} argument to Args, and pass null when excServer is null or empty so the default behaviour stays as it is. I'm assuming Args skips null entries. I still need to check that, and also confirm that GetAllExcDbInfoGetParameters doesn't already emit a server option, which would duplicate it. I put the option here, not in the overridable parameter method, so that subclasses overriding that method still get it. The test should pin down both cases: an unknown server is reported as an error, and the plain call still lists DB1, DB2 and RDB.